The card and navigation diagnostics code repeats itself in ways that invite drift. The check that a card type is one of the known ones is spelled out with a hard-coded range in two places, separately from the table of type names. The true point for the navigation test is built twice, once in the start handler and once when saved results are loaded, with slightly different conversions. The card test also carries a save-and-restore of the card reader around validation. Each of these should have one definition, with the diagnostics behaving and reporting exactly as before.

The card test first copies card.Card into a local, hands that local to SmartCardHelper.GetIsCardValid along with the card by ref, and at the end of the success path puts the reader back if card.Card has become null. Before I drop that dance I want to look at GetIsCardValid and confirm that, given the card by ref, it leaves the Card property set. If it does, passing card.Card directly is enough and the restore is noise. The restore also only ran when everything before it succeeded, so it never covered the exception path anyway.

The card type has the same test, CardType between 1 and 4, written three times: once in the handler to pick the display colour and once each for CardType and CardTypeResult in DiagnoseCard. The names live in the CardTypes array, and the bound 4 is only correct while that array holds four entries. I plan a single private helper that takes the byte and returns the name, or null when it is out of range, with the upper bound taken from CardTypes.Length rather than the literal. The handler then counts a type as known when the helper returns a name, and DiagnoseCard uses the name or falls back to the number, keeping "Норма" and the "Неизвестный тип карты: " text unchanged. Zero and anything past the end of the table still give null, and subtracting one is safe because the lower check comes first. DiagnoseCard can return the new CardTestResults directly rather than going through a temporary.

I prefer this helper over putting a range constant next to the array, since it ties the bound to the table and keeps the lookup and the check in one place, so they cannot disagree.

For navigation, OnButton_StartNavAnalization builds _nav_true_value from numTrueB, numTrueL and numTrueH with Convert.ToDouble and transforms it, then checks SelectedDevice and starts NavigationTest. The loading code builds the same Coord with (double) casts and transforms it after the controls are restored from the saved values. Both turn a decimal into a double, so the result should match, but two copies will drift. I will move it into one method that builds and transforms the point, and call it from both places. In the start handler it stays ahead of the device check, as it is now, so the true value is updated even when no device is found. In the loader it stays after SetControlValue has run, so it reads the loaded numbers and not the old ones.

Elsewhere, the native SCardGetStatusChange wrapper is being tidied along the same lines: Text already returns the reader name with its terminating zero, so the extra byte and the explicit zero write go away. That is independent of this file and needs nothing here.

A test should pin down that every type from 1 to the length of CardTypes maps to its name with "Норма", and that 0 and the value just past the table report the number and the unknown-type message. For navigation, it should check that starting without a device still sets _nav_true_value from the three numbers, and that loading saved results leaves _nav_true_value equal to the loaded B, L and H after transformation. For the card path, it should check that card.Card is still set after validation.